The free-money button's countdown shows only minutes and seconds. When the wait is longer than an hour, the hours are dropped. A remaining 2h05m03s reads "05:03", which tells the player the reward is nearly ready when it isn't. The countdown should show hours as well, e.g. "2:05:03".

The label's text comes from a TimeSpan: the time the money was last collected, plus timeInterval seconds, minus DateTime.Now. It is built only from timePassed.Minutes and timePassed.Seconds, each padded to two digits. Minutes is the component within the hour, not the total, so any whole hours are silently lost. With an interval of about three hours, as the shop test suggests, just after collecting the label reads "59:5x" instead of "2:59:5x".

The fix is to put timePassed.Hours, unpadded, in front of the existing padded minutes and seconds. I prefer this to switching to TotalMinutes, because "179:59" is harder to read. Hours is also only the within-day part, so a wait of a day or more would still drop days. That probably can't happen with this interval, but it is worth a look. The comment above the calculation needs updating. The shop test's expected label text becomes "2:59:5" right after the second click.